The report-building code in the beam analyzer results window is cluttered and in places misleading. It checks checkbox and radio-button states twice over and calls ToString() on values that are already strings. One local variable and one comment in the moment-curvature table describe the wrong columns. The license paragraph variable is named as if it were a different kind of element. The print routine builds a document and throws it away at once. I want this file tidied so it reads accurately and is easier to maintain. The generated report, table and printout must look exactly as they do now.

The results window assembles a FlowDocument from the values in beamAnalysisFormInput: section geometry, reinforcement, and concrete and steel definitions. Then it adds a moment-curvature table, an optional license line and a project-info block, and DoThePrint prints a copy. Most section and material branches key off IsChecked on a checkbox or radio button, written as `IsChecked == true && IsChecked != null`. A comment even notes that comparing a nullable bool with true already rules out both null and false. The second clause is dead weight repeated across about ten conditions. I'll reduce each to `IsChecked == true` and drop the comment, since the simpler form explains itself.

Every ComboBox.Text and TextBox.Text read is followed by ToString(), on a string. It adds noise and nothing else. I'll remove it in the section, material and project-info code. The `!= ""` and `== ""` emptiness checks stay as they are, because I want identical behaviour rather than a switch to string.IsNullOrEmpty. One edge case to note is a Text that could be null. Today that throws on ToString(). Afterwards it would flow into concatenation or the Run constructor. WPF text controls normally hand back an empty string rather than null, so in practice this probably changes nothing. Still, it's worth a glance.

The table loop is where the names actively mislead. Column 5 of pointMomentCurvatureDataInput is stored in `sectionStateAfterIteartion`, which is misspelled and vague. Column 6 sits under a "number of iterations" comment, yet it is converted to true/false just like column 5, so it can't be an iteration count. From what these flags represent, column 5 is probably the concrete-crushed state and column 6 the steel-yield state. I'll rename the local to `concreteCrushed` and change the comment to "steel yield". I should confirm this against the table's header row and the code that fills the array, so the names match the real meaning.

In the license block, the Paragraph is called `pBlockUIContainer` and its string `pstringLicenseMessage`. Neither is a BlockUIContainer, and the "p" prefix means nothing. They become `licenseParagraph` and `stringLicenseMessage`. Nothing about what the line says or where it goes changes: it still ends up at the end of sectionTwo, centred, at font size 10. In DoThePrint, `printDoc` is set to a new FlowDocument and then immediately overwritten by WPFObjectCopier.Clone. I'll declare it directly from the clone. In the Clone helper itself, the generic result is named `newCanvas`, which suggests it only works for canvases. `copy` is more honest.

I'm deliberately keeping this to naming and redundancy. The code invites bigger changes, such as pulling the repeated "label + tabs + value" Run/LineBreak pairs into a helper, or turning the independent `if` blocks into `else if`. Either one could subtly change the output, and this pass is meant to leave the report byte-for-byte the same. The neighbouring MineRel windows get the same kind of tidy-up, dropping a redundant cast on an already-typed Graphics variable. I'll keep my edits here in the same spirit.

A test should show the change alters nothing. For a fixed set of form inputs, covering both simplified and manual section definitions, MPa/psi concrete presets, MPa/ksi steel presets and the manual material paths, the FlowDocument text should be the same as before. The moment-curvature rows should still render the true/false values of columns 5 and 6 in the same order. With all four project fields empty, the "project description not available" placeholder should still appear. Printing should still work on a clone, leaving the on-screen document's layout unchanged.